In the level editor's starting-resources panel, clearing a field throws. This happens when I backspace the gold amount to nothing in order to type a new one. The same goes for any field holding text that isn't a number that fits in an int. The exception ends up in the log, and the other fields stop taking effect too. What I want is for an empty or invalid field to leave that resource at its current value. The remaining fields should keep updating normally. Editing a number digit by digit is the normal way to use the panel, so it has to work without errors.

Each frame, Update copies every entry of mResTable into the matching field on LevelDesigner. That covers gold, stones, joy, builders, priests, the three level times, the timer sound threshold, and the four egg counts. Each value goes through System.Convert.ToInt32, and the existing comment already admits the weakness: Convert.ToInt32 throws on a non-numeric string. An empty string counts, because it is not null, so Convert raises a format error rather than returning zero. A value too large for an int overflows. While someone is retyping a value, the field is empty for at least one frame. Because all thirteen assignments sit in one straight sequence, a throw on "Gold" also skips every assignment after it, so stones and the rest freeze as well.

One option is to wrap the whole body in a try/catch, but that would still drop every field after the bad one. Another is to map bad input to zero, but that would silently wipe a resource the moment its box is cleared. What fits best is a small per-key helper that parses with int.TryParse and falls back to the value the LevelDesigner already holds. Each field is then judged on its own, and an empty box means "no change yet" instead of "zero". I read the table entry with "as string", so a non-string or missing entry gives null, which TryParse rejects. That entry then keeps its current value instead of throwing. Negative numbers still parse as they did before. Whether that is acceptable is a separate question, and I am not changing it here. The comment needs rewording: the danger is no longer an exception, it is that a key never filled by EnterState simply never changes the level.

Only this method's body changes, plus a new private helper ToIntOr, and the assignment targets stay the same, including the oddly spelled mFastUnkownEgg.

The test should open level 1 in the editor and go to the starting-resources panel. It should backspace the gold field until it is empty, then type a digit after the stones value, and let a couple of frames run. The checks are that mGold keeps its earlier value, that mStones becomes the old value times ten plus the typed digit, and that the log contains no exception.